In the position-link handling of _ZH_TiePian_S052, a local variable is named gameObject. That name shadows the inherited MonoBehaviour property of the same name and makes the code confusing to read. Rename it to say what it holds, the linked object's GameObject, and keep the behaviour unchanged.

Inside the loop over labObj.linkedTos, a "position" link applies only when the object is on the RongQiUI layer or is the sole link. In that case the method looks up the linked lab object by guid, stores its gmeObj in a local declared as gameObject, and copies that object's z onto labObj.gmeObj while keeping x and y. Because the class is a MonoBehaviour, the local hides the component's own gameObject property. A reader can easily think the code is moving or reading the script's own object, and a later edit in this method that means to use the component's gameObject would silently get the linked one.

I'm renaming the local to linkedObj at its declaration and at both uses. It stays declared outside the loop as before, so its scope and its null initial value do not change. This is purely a rename, so there is nothing new to test. The existing behaviour, where only z follows the linked object, should stay exactly as it is.